The game host can only start in the scenes it registers today, the main menu and gameplay. That means the trailer start and the convention (show-floor) start cannot be driven at all. Input is limited to key presses and waits, so nothing that only responds to a pointer can be reached, such as the links buttons on the "want more" page. I want the host to start as "PF_Trailer" or "PF_Convention" and to offer a `click <name>` command that clicks an active object by name. Then these paths can be scripted and tested like the rest.

Right now the start routine registers only "PF_MainMenu" and "PF_Gameplay" and loads whatever start scene it is given. The command loop understands press, key, wait, screen and quit. A trailer start has no scene built for it. The convention start has no scene of its own, because it is the main menu scene with a different front menu. Loading the name "PF_Convention" directly would fail or load nothing useful.

For the trailer, I register "PF_Trailer" with a builder in the new scene-builder class. The convention case needs more care. The game code expects the menu scene to be named "PF_MainMenu", so giving it a separate scene name is probably a bad idea. Instead, when the start is "PF_Convention", I register "PF_MainMenu" with the convention builder and load "PF_MainMenu". That builder wraps the normal one and puts its own menu in front. Because it is registered for "PF_MainMenu", it runs every time that scene loads, which is what the comment should say. The existing two-frame wait after loading stays as it is.

The click command finds the object with GameObject.Find, which only returns active objects. If nothing matches, it throws an ArgumentException, and the existing catch turns that into an "error:" line. For each EventTrigger on the object it sends enter, down, up and click, in the order a real pointer produces them. It then calls OnPointerClick on any Button, so the onClick listeners, such as the links buttons, run. Since EventSystem.current may be absent in this host, PointerEventData gets whatever it returns. Tests should cover: trailer starts, shows the video, and a key brings up the main menu; the convention front menu hides the main menu and DOUBLES leads to four-seat setup; and a click on a links button opens the link.